Each admin console tool names its language options differently, so the command-line language value that selects English differs from tool to tool ("ENGLISH", "English", "LangEng"). The tools should share one language naming, ENG and JPN, so a launcher can pass the same value to every tool.

In this tool, the second command-line argument is compared, ignoring case, against the name of `LanguageType.ENGLISH`. A match sets `SharedInstance.Language` to ENGLISH. Any other value sets JAPANESE. With fewer than two arguments the language keeps its prior value. The other tools do the same check against their own member names, English or LangEng. Because the check uses the enum member's `ToString()`, the member name is also the text users have to type. That is why the values disagree. The shared enum is probably being reduced to ENG and JPN, so I'm moving this tool onto those names. I'm not adding aliases, because one accepted spelling everywhere is the point.

The comparison, the Japanese fallback and the behaviour with one argument stay as they are. The comment needs its wording updated too. One edge case matters: "ENGLISH" used to select English and now falls through to Japanese. Any caller or script that passes the old value still needs a check. Tests should pin down three things. "eng" in any case gives ENG. "ENGLISH" gives JPN. A missing argument leaves the language unchanged.